When a reply holding N015 residence-change notifications is converted to its DTO, every notification comes through empty. The subject's details, the requesting municipality, the ANPR operation id and the effective date are all lost. Only whether the record was null survives. The same loss happens when converting back. Callers need these values kept in both directions so N015 notifications can be processed.

Both implicit operators on tipoNotificaCambioResidenza1 build a fresh object and fill in nothing, and the doc comment admits this. The cause lies in the DTO. tipoNotificaCambioResidenza1DTO derives directly from BaseDTO, so it has nowhere to hold the inherited residence-change fields. I'm making it derive from tipoNotificaCambioResidenzaDTO instead. Then the two operators can assign generalitaSoggetto, comuneRichiesta, idOperazioneANPR and dataDecorrenza, the same fields the base operator copies. Assigning them here is simpler than routing through the base conversion and then copying into the subclass instance. It also keeps each direction a single object initializer. The nested objects are assigned directly. I assume the SOAP-side and DTO-side nested types convert implicitly, as they do for the base type; this still needs a look.

Null handling stays as it is. A null SOAP record still gives a null DTO, and a null DTO still gives an empty SOAP object rather than null. I'm updating the doc comment to describe copying instead of emptiness. The test should build a Risposta with one N015 notification carrying all four fields, convert it to RispostaDTO, and check that each value arrives intact. That includes the nested Item and nomeComune values.